When a level actually plays out, the boss arrives and takes its place before the galaxian wave starts. The galaxians then sweep and creep toward the player, and the front line reaches the boss's spot. Galaxians and the boss can then hurt or destroy each other with no shot fired by the player. The wave's positions need to keep clear of the boss, so both survive a full sweep untouched.

The galaxian lines are built at z 5.0 and 6.0. The boss sits at z 4, and the sweep creeps a line up to 1.2 nearer, so the front line can get as close as 3.8 and run straight through the boss. I plan to push the lines back to 6.0 and 6.5. At most 1.2 of creep then leaves the front line at 4.8, still short of the boss. The scene code should say this next to the positions. I prefer moving the spawn depth over shrinking the creep, because the creep is the visible threat and I don't want to tone it down.

The current test hides the problem. `Begin(0, 6)` stops the flights at once and brings the galaxians in at 6 s, so the boss's arrival never overlaps the sweep. I want the test to run the level as it plays: `Pick(32)` and `Begin(0, 0)`, which per the test comment puts the boss at 7 s and the galaxians at 12 s. Waiting 11.8 s should then show no galaxian active and the boss already up in its place, above y 3.3. The Monster0 spawn check belonged to the old stopped-flights setup, so it goes. The "nearer" bound must move from 4.9 to 5.9, since line 1 now starts at 6. The key check comes after another 11.1 s, about 15 s of sweeping with creeping in and out. Every galaxian should still be non-null and active, and `boss.lives` should still equal 10. The existing hit, powerdown and score assertions then run as before.